On the microblog pages, the sidebar address label shows a user's province and county as raw markup. A value containing characters such as "<" or "&" breaks the page or shows the wrong text. The header search also breaks when the keyword contains "&", "#", spaces or non-ASCII text, so Search.aspx gets a cut-off or mangled key. Addresses should display literally, and any search keyword should arrive intact.

Right now lblAddress.Text is built by joining ubase.Province and ubase.County directly. A Label renders its Text unescaped, so whatever a user saved as their address goes into the page as HTML. I'll wrap each part in HttpUtility.HtmlEncode. The separator spaces stay as they are, so the layout doesn't change. The search handlers, btnsearch_Click and ibSearch_Click, build a location.href inside a single-quoted script string, but they pass the keyword through Server.HtmlEncode. That is the wrong encoding for a query string. An "&" becomes "&amp;", and that splits the query into a bogus parameter. Spaces, "#" and other reserved characters pass through untouched. Server.UrlEncode fits here. It does not escape the apostrophe, though. The Type parameter is already URL-encoded, so it stays as it is.

The same address and search code is copied across the other microblog pages, including the pinglun, topic, theme, fans, attention and content pages, so each one needs the same fix. Search.aspx probably reads key through Request.QueryString, which decodes it automatically. I still need to check that nothing there HtmlDecodes the key as well. A test should show that keywords like "a&b", "c#", "x y" and Chinese text come back unchanged on the results page, and that a province containing "<b>" shows up as literal text.